The cost summary that totals payments per cost type fails with a query error instead of listing each type and its sum. It should return one row per cost type with its total, in a stable order, so the cost report works again.

The summary query selects from ct_Cost and ct_CostType, joined on c.CostTypeID = t.ID. It can filter on a single CostTypeID and groups by c.CostTypeID and t.Name. It then asks BuildOrderClause to order by "ID" by default. Under GROUP BY, a bare ID is neither a grouped column nor an aggregate. Both tables probably have an ID column, so the name is also ambiguous. The engine therefore rejects the query before the reader returns any rows.

I could add t.ID to the GROUP BY, or sort by t.Name, but that changes more than needed. CostTypeID is already grouped and selected, and it is what the loop reads into each CostType, so it is the natural default sort key. I should still check whether a sort field passed in through sf could bring back the same problem. A test should create costs of two types inside the date range and check that each type comes back once with the right SumPrice. It should also check that filtering by CostTypeID returns only that type.